The interactive command loop lets a player click buttons, wait, press back and pause, and nothing more. Two things are missing. There is no way to enter text, so the player cannot type a name into an input field. A click also cannot choose between several objects that share a path, such as the cloned chapter items in the chapter list. Both are needed to play through the name and chapter menus from the console.

Right now the loop in Main reads a command and its argument. It hands "click" to Host.Click and then runs the engine for half a second. Any unknown word prints a usage line that lists only click, wait, back, pause and quit. Host is getting a Type(path, text) method alongside Click. Click itself is also learning a "PATH#n" form that picks the n-th active object at that path, counting from 0. The console should expose both, and the class comment that documents the commands has to describe them. Otherwise players won't know that cloned items like ButtonEmpty(Clone) can be reached by index.

For "type" I split the argument on the first space only, into at most two parts. The path comes first, and the rest is the text as entered, so typed text can contain spaces. If the player gives no text, I pass an empty string. I don't run the engine afterwards, because Type already advances one frame, and the player normally clicks OK next. Note that "#" splitting happens on the last '#' in the path. The usage message must list the new command. The menu tests drive Host.Type directly, but the console path probably deserves a quick manual check.